The skill-list cache field is misspelled as `_mapSkillListDicitonary`. The user-lender property is misspelled as `UserLenderDictionaty`. These typos make the code harder to read and search. Both names should be spelled correctly, with no change in behaviour.

In this method, skills of a given type are looked up through the field `_mapSkillListDicitonary`. The method creates the dictionary lazily. On the first request for a skill type, it fills that entry from `SkillDictionary.Values` filtered by `SkillType`. After that it returns the cached list. The only problem is the misspelled name, which someone grepping for "Dictionary" would miss. I'm renaming the field to `_mapSkillListDictionary` at its declaration and at every use in this method: the null check, the creation, the `ContainsKey` test, the fill and the return. The rename is purely textual, so the null check and per-key caching behave as before.

The lender service has the same kind of typo in the public `UserLenderDictionaty` property, which is marked `[Preload]`. I'm renaming it together with its uses in `GetUserLender`, the create path and `GetLenderForLoanMenuButton`. Because that property is public, any other callers, and anything that finds `[Preload]` members by name, still need a look. A build passing is the main check. A simple test could confirm that asking twice for the same skill type returns the same cached list.